The ball controller script, controlladorsBoles, is hard to read. It has redundant casts such as `((col.transform) as Transform).name`, extra parentheses around `col.collider`, and a throwaway `tempZero` integer with a `temp` vector in the ladder-descent code. The same kind of noise is being cleaned out of the other gameplay scripts. I want this file brought into line so the collision and trigger handlers read as plain C#, with descriptive local names. The ball's behaviour on ladders and platforms must stay exactly as it is.

In OnTriggerEnter and OnCollisionEnter the script reads the other object's name through `((col.transform) as Transform).name`. `col.transform` is already a Transform, so the `as` cast does nothing except hide what is being read. OnTriggerExit wraps `col.collider` in parentheses before checking whether its tag equals "plataformes". In the ladder branch the code copies `pilota.rigidbody.velocity` into `temp`, sets `temp.x` from an int `tempZero` that is always 0, and writes the vector back. All of this is leftover scaffolding with no purpose.

I'll drop the casts and the extra parentheses. I'll rename `temp` to `velocitat` and assign the literal 0 to its x component, which removes `tempZero` entirely. I'm keeping the copy, modify, write-back pattern rather than reaching for anything clever. Velocity is a struct property, so `pilota.rigidbody.velocity.x = 0` would not compile. The local copy is the only correct form, so it stays.

None of this should change behaviour. The names compared ("foratEscala") and the tag check ("plataformes") stay identical. The isTrigger toggles stay, and so does the Debug.Log text. The only thing to re-check in the game is the ladder path: the ball should still fall straight with zero x velocity after entering the ladder trigger, and it should become solid again on leaving a platform. The sibling scripts (perso_controller, camFollow, camFollow_px, colliderSaltFollow, PointsControl) get the same kind of cleanup, mostly removing redundant casts on `GameObject.Find` and transform names.